The obsolete async client that queues jobs over the service gives callers no way to block until a job they queued has finished. Today the only option is to watch the event callback yourself and work out when the job has ended. That is awkward in tests and in simple scripted use. I want the async client to offer the same kind of blocking wait as the newer TaskExecutionClient, called as Wait(job). It should return the event that ended the job. By default it should throw TaskExecutionException when the job faulted or failed, and return that event instead when asked not to throw.

The async client starts a BackgroundWorker (a TaskExecutionWorker) for each job it queues or runs, then returns the job id at once. The service's duplex callbacks go through a forwarding class. It hands each TaskExecutionEvent to the caller's ITaskExecutionEvent, either posted to a captured SynchronizationContext or called inline. Nothing records when a job has ended, and the client does not keep the workers it starts. So there is nothing a caller could wait on.

The forwarding class already holds a reference to the worker (_worker), and it sees every event. That makes it the natural place to detect the end of a job. I treat a job as ended when an Error event arrives, or a StateChange event whose JobHasCompleted or JobHasFailed is true. When that happens I store the event on the worker as EndEvent and set a ManualResetEvent, Done, that lives on the worker. A ManualResetEvent rather than an auto-reset one means a wait that starts after the job has already finished still returns at once. I set both after the user callback has been dispatched. When the callback runs inline, waiters are released only after it returns. When it is posted to a sync context, Done can fire before the posted callback runs, and I note this in a comment rather than change the dispatch.

The client needs to find the worker from the job. I add a dictionary keyed by JobId, guarded by a lock. The entry has to go in before RunWorkerAsync in both the queue path and the run path, so that a job cannot end before it is registered. Wait looks the worker up, blocks on Done, and reads EndEvent. If throwIfError is true and the event is an Error or JobHasFailed, it throws a TaskExecutionException built from the event's Message, falling back to "Job has failed", with ExecutionEvent attached. Otherwise it returns the event. I could have polled job state through the service instead, but that adds round trips and would miss the Error event that comes when a job fails to queue. The unused Weldetec.Core using can go while I'm here.

Edge cases. Wait on a job this client never queued fails in the dictionary lookup. Entries are never removed, so a long-lived client keeps its finished workers. A null _worker skips the signalling entirely. The wait has no timeout, so a job that never reaches an end state blocks forever. This is worth keeping in mind for callers. I need to check that aborted jobs report JobHasCompleted or JobHasFailed, since the doc comment promises that aborts release the wait.

A test should run against a real host over TCP. It queues a job through the async client with a recording ITaskExecutionEvent, calls Wait, and asserts that the returned event shows Completed and that the task actually ran. It should clear the test framework's SynchronizationContext first, so callbacks run inline and the background worker does not hold the test open. A failing job should make Wait throw by default and return the error event when throwIfError is false.